Two problems in the manager's settings form. Browsing for a label template opens the dialog at the Nanxing template instead of the Beaver one this form manages. And an outside allowance typed in with no outside milling tool selected is silently dropped. It should be kept.

BrowseTemplate passes this._settings.NanxingLabelTemplate to Label.OpenXml as the starting file. This form is meant for the Beaver label, so it should seed from BeaverLabelTemplate. The guard that skips cancelled or empty picks stays as it is. I should check the code after the guard that stores the chosen path. If it also writes to the Nanxing setting, it needs the same fix, but that part is out of sight here, so it still needs a look.

The edtOutAllowance branch only does something when an outside tool is set. It accepts the value when _diameter plus num is below _cutBladeWidth, and otherwise sets error to CuttingWidthExceeded. With no tool, nothing is stored and nothing is flagged, so the user's entry vanishes. I'll add an else that stores num unchecked and update the comment to say so. I won't invent a blade-width check without a diameter, because there is no diameter to check against.

Tests should cover three cases. With no tool, the value is stored. With a tool at exactly the limit, 6.0 plus 0.5 against a width of 6.5, it is rejected. With a width above 6.5, it is accepted.